When the hovercraft flies over a track spline, nothing learns which surface it is over or how far along that spline it is. The craft is meant to hear which object it is hovering over and its parameter along the spline, so that the track segment manager can follow progress and accumulate distance. Today these platform signals either go nowhere or go to the wrong object. The craft object named by SignalWithPlatformInfo should receive both values, and a regression test should cover this.

The hover graph casts rays from PlatformRayCastNode, finds the platform collider and computes the closest spline parameter. It then stops there. After GetClosestPointParamOnSpline nothing continues. Relay_SendSignal_71 never sets its target object, and Relay_SendSignal_319 leaves objectToSignal_319 at whatever value the field already holds. So the surface, orientation and distance signals are not reliably addressed to anyone. In the scene, the road BoxCollider sits on SplineVisuals rather than on the spline object. The track manager is also its own graph object, so it would not hear signals aimed at the craft.

I'll chain the graph onward: param, then spline position and rotation, then the sends. Every send should target SignalWithPlatformInfo. I could broadcast instead, but that would wake every listener. Keeping one target object matches the exposed variable's intent. Because of that, the track manager has to live on the craft, and the collider has to be on the spline object so the hit object is the Spline itself. HoverCraft also needs its velocity branch to reach the hover relay.

The test should build a 400-long box collider carrying a Spline with two nodes, at z=0 and z=200. The craft sits at z=50 with a thruster node registered through RegisterHoverNode. It then listens for SurfaceObject and SurfaceSplineParam on the craft itself. After half a second of stepping, the surface must be that exact GameObject and the parameter about 0.25, checked to two decimals. That pins both the target object and the param computation.